Saving a graph to GraphML does not write an edge's bends in a form the reader can turn back into bends. Each bend's location and tag should be written out so that reloading the file restores the edge's bends in place.

OwnedLocation is the graph's own bend. It implements IBend and IMutablePoint, and its lookup falls back to the item model in TaggedLookupBase. It has no markup representation, so the serializer has nothing it could read back as a bend. Labels have the same gap, and so does the rotating label model's ratio parameter. I am giving each of them an IMarkupProvider. For the bend, ProvideExtension returns a BendExtension that carries the current x and y as a PointD, plus the Tag. On read, the extension builds an OwnedLocation with a null owner, and GraphML's reader attaches it to the edge being read.

I am not teaching the writer about OwnedLocation directly. Letting the item describe itself keeps the writer generic. There is a second problem. The edge's bend collection is probably an enumerable that markup cannot fill, so the writer has to fall back to GenericListExtension for such collections as well. A round-trip test should save an edge with several bends, some tagged and some not, reload the file, and check the count, the order, the locations and the tags.